The method that appends scope samples and the removeAllPoints method cast each of the fourteen line series to DataPointSeries every time they touch its Points. That happens on every trim, every append and every clear. The casts make an already repetitive, frequently run block hard to read, and they hide type mistakes until runtime. I want those call sites to use the series directly, with the code still compiling cleanly. Plotting must behave exactly as it does now: the same trimming, the same points, the same per-channel visibility and the same clearing.

Right now every access to a series' point list goes through an explicit cast, as in ((DataPointSeries)line_series3).Points. This covers the seven raw series line_series0 to line_series6 and the seven averages line_series0_lta to line_series6_lta. It happens in three places. The first is the trim: once counter reaches AmountofPoints, index 0 is removed from each list and xaxis.Minimum and xaxis.Maximum both step up by one. The second is the append: each series gets a DataPoint at counter from values[0] to values[13]. The third is removeAllPoints, which clears all fourteen. The same fields are already used without a cast for IsVisible in the branches just next to these calls.

That mix suggests the casts are left over rather than needed. If the fields are declared as a concrete series type that derives from DataPointSeries, probably LineSeries, then Points is reachable directly and the casts do nothing. They also carry a cost: a cast compiles against anything in the series hierarchy. If one field were ever retyped to something that is not a DataPointSeries, the error would only appear as an invalid cast while data is streaming in. Without the cast, the compiler catches it. Before I change anything I still need to check the field declarations in this class. If any of them is typed as a broader base that lacks Points, removing the cast will not compile, and that field's declaration has to be narrowed at the same time.

The code invites a bigger cleanup. Each channel's if/else adds the identical point in both branches and differs only in the IsVisible value. The fourteen fields could become arrays driven by a loop over the bit index. I am deliberately not doing that here. It would change the structure of the method, the field layout and removeAllPoints all at once, and it would make the behaviour harder to check by reading. Dropping the casts is a purely mechanical step that stays easy to review. The loop refactor can follow as its own change.

Behaviour has to stay the same. Channel 0 and its average are always appended with no visibility check. For channels 1 to 6, a clear bit n in TreeSettingsView.settings.ActiveChannelsOnChip hides the raw series and its average, and a point is appended either way. That keeps all fourteen lists the same length, so the trim that removes index 0 from each list stays aligned. The trim condition, counter >= AmountofPoints, and the axis shift both remain as they are. The index mapping also stays fixed: raw channel n reads values[n] and its average reads values[7 + n].

Apart from the declaration check, I should see whether a using directive was only there for the DataPointSeries name. It may become unused once the casts are gone, which is harmless but worth tidying. No other file should need to change, because the public surface of the class stays the same.

A test should feed more than AmountofPoints sample frames and then check several things. Every one of the fourteen series should hold the same number of points. The oldest x value should have advanced. xaxis.Minimum and xaxis.Maximum should each have moved by the number of frames past the limit. A second case should set ActiveChannelsOnChip with some bits clear and confirm that the matching raw and average series are hidden but still received their points. Finally, removeAllPoints should leave all fourteen lists empty.